The table total charges playing time on every table that has a start time, including plain tables that should only bill their items and service charge. Only tables in a timed area ("Bàn tính giờ") should add time money, and the open-tables summary should still count and total every occupied table. The list of today's bills should begin at the start of the current day, leave out deleted bills and filter by user. The day's payment-count and payment-money helpers should match how their callers use them. The tests need to cover all of this.

Right now `getTotalPay` adds a time charge whenever a table has a `timein` and a `timemoney`. That charge is minutes elapsed times the hourly rate divided by 60. It does not look at the kind of area the table sits in. The only test, `TableTotalAddsItemsTimeAndSurcharge`, builds one table through `NewTable`, which always creates "Khu A" with unitmode 0. It then expects 78100. That figure includes 30 minutes at 60000 per hour. So the test asserts the wrong behaviour: it passes only because plain tables are being billed for time.

The cause is that the unitmode of the area is ignored when the total is computed. Mode 2 is the timed kind ("Bàn tính giờ") and mode 0 is an ordinary "Bàn". The fix belongs in the total calculation in the data layer. It should join the table to its area and add time money only when that area's unitmode is 2. I could instead clear `timemoney` for plain tables when they are opened. I prefer checking the area in the total, because that holds even when old rows or hand edits leave a rate behind. Whatever else computes a per-table total, such as the summary behind `getTableMoneyNum`, probably needs the same rule, and I still need to check where that sum comes from.

For the test, `NewTable` gets an optional unitmode so one test can build both kinds. I give both tables identical rows: the same timein 30 minutes back, the same 60000 rate, 10% service, and the same two items. The only difference between them is then the area. The timed table stays at 78100. The plain one must be (36000 + 5000) plus 10%, which is 45100. `getTableMoneyNum` must report a count of 2 and money of at least 78100 + 45100. I keep it as a lower bound, because elapsed seconds can push the timed table up slightly between the two calls.

The payment-session helpers are changing their shape to fit their callers. `getPaySessionNum` loses its `other` counter, and `getPaySessionMoney` takes its figures by `ref` instead of `out`. The existing assertions on cash, bank, debt, guest, discount, gift and total stay as they are. I only adjust the call sites in this test, and every other caller of these two methods has to be updated the same way.

I also want a test for today's bill list. I need four rows. Three are stamped now: user 1 with del 0, user 2 with del -1, and user 1 with del 1. The fourth is user 1 with del 0, stamped one second before midnight. Asking for all users (-1) must return two rows. That drops yesterday's row and, probably, the del=1 row as deleted, while del=-1 stays in. Asking for user 1 must return exactly one row, and user 3 none. The first argument of 0 is passed through unchanged, and its meaning is unclear to me. The one-second-before-midnight row is the edge that proves the window starts at the start of today and not 24 hours back.

Around this, other work is moving too. Paying now triggers sending the pay records and the day report together. Debt bills get written into the cash book, and the bill number ignores pays from before the last reset. Those belong to their own test files. Here I only keep the data-layer assertions exact and make sure the fixture change in `NewTable` leaves the other tests that call it with the default unitmode of 0.